When a contributor kind is removed from a heap kind, the heap nodes it contributed should be deleted together with their own heap children. Today the cascade does not reach them correctly, so orphaned heap nodes and their descendants remain in the node set.

In the deletion code that walks a node's heap children, the loop iterates over `ChildHeapKinds` of the node's kind but calls `node.Child(this, transaction)`. That looks the child up through the current list rather than through the loop's `heapKind`, so every pass resolves the same child. Other heap kinds contributed by the node are never found, and their nodes and descendants are not deleted. The fix is to look the child up via `heapKind.GetContributorKinds(transaction)` so each iteration targets its own heap kind. Changing the loop body is simpler than restructuring the traversal, and the recursion into `deleteNodeAndItsChildOnly` stays as it is.

The test should cover a two-level chain. Country contributes to Capital and Capital contributes to Mayor, with one Capital node under fr and one Mayor node under that Capital node. Removing Country from Capital's contributors must leave both Capital and Mayor with no nodes. The test then rolls back so the shared fixture stays clean.